The Slack and HubSpot links only ever talk to the public Slack and HubSpot services, because their addresses are fixed in the code. That makes it impossible to point them at a test server, a proxy or another compatible endpoint. Slack webhooks are also refused unless they start with the fixed public webhook prefix. Users should be able to set, in the settings, a different address for Slack and one for the HubSpot API. When the field is left empty, everything must keep working exactly as it does today. The webhook check and its error message should follow whichever Slack address is in use.

Right now `SlackKoppeling` builds every Web-API request by joining a fixed public API base to the method name. The webhook sender only accepts a URL that starts with the fixed public hooks prefix, using an ordinal, case-insensitive comparison, and its rejection message names that prefix literally. Nothing can redirect either path. I want one configurable Slack address, called `Adres`, from which both bases are derived: the Web API under `api/` and webhooks under `hooks/`. When `Adres` is empty or whitespace, the derived values fall back to the current public bases, so existing installations see no change.

I'm making `Adres` a settable property with an empty default rather than another constructor argument. The callers already pass three arguments, and they can simply add an object initializer. HubSpot goes the other way: it gets an optional constructor parameter, because its address has to decide which `HttpClient` is built. I compute `ApiAdres` and `WebhookAdres` on each access from `Adres`, trimming spaces and any trailing slashes before appending the sub-path. That way "x", "x/" and " x// " all give a single slash before `api/` or `hooks/`. The webhook check compares against `WebhookAdres`, and the message interpolates that same value, so the user is told the prefix that actually applies.

Beyond this class, the settings need a Slack address field and a HubSpot address field. The settings screen's test link and the services setup must pass the Slack value in, and the HubSpot constructions need the new argument. Tests should pin these cases:
- With an empty `Adres`, requests still go to the public API base plus the method name.
- A custom address with a trailing slash produces `…/api/method` with no doubled slash.
- When a custom address is set, a webhook under its `hooks/` path is accepted and one under the public prefix is refused.
- The refusal message contains the derived prefix.